Two spots in the ETW performance event code carry redundant casts: an event data item is cast to ETWEventData twice, and a ratio is cast to double when it is already a double. This clutter makes the code harder to read. It should be cleaned up without changing behavior.

When an event is cloned, the code reads `newEtwEvent.Data[sData]` and casts it to ETWEventData, then casts the result to ETWEventData again. One cast is needed, probably because the indexer returns an untyped value, but the second does nothing. In the percentage calculation, `(dSM / dMM)` is wrapped in a `(double)` cast before being multiplied by 100 and formatted with "0.000". The `d` prefixes suggest both operands are doubles already, so the quotient is a double and the cast adds nothing. I'll confirm the declarations before removing it.

I am only removing the extra casts and leaving the logic alone. The same object still reaches `newEtwEventData`. The same value still reaches `m.Value`, including whatever the existing code produces when `dMM` is zero. A test should check that matching 3 of 4 still gives "75.000", and that a cloned event's data item still takes its own match condition.